Two read methods on the taobao table each store a query result in a local variable and then return that variable on the next line. This adds noise without adding anything. They should return the query result directly, with exactly the same behaviour as today.

The first method runs db.taobao.AsNoTracking().ToList() and assigns the result to list. The second runs AsNoTracking().FirstOrDefault matched on LinkId and AirType and assigns the result to model. Each one returns its variable straight away inside the using block for db. Neither variable is inspected, logged or changed, so each is just a one-use temporary. I plan to return each expression directly. The queries stay the same: still no-tracking, still ToList and FirstOrDefault with the same predicate, still run before the context is disposed. Because ToList and FirstOrDefault are evaluated inside the using block, returning them directly changes nothing about disposal timing.

The existing comments still hold and should stay. One says rows come back detached, ready for EditObject. The other says the lookup returns null when nothing matches and only the first row when duplicates exist. No callers need to change. If tests exist, they only need to confirm the same results as before: the full list, null for a missing id and airtype pair, and a single row when matches are duplicated.